The example host works only as an interactive console program. Its setup and its per-command handling are buried inside the main loop that reads standard input. Because of that, nothing can drive the game the way a player does from inside a test. We want automated tests to start the game, send the same commands the console accepts, and read back the same screen text the host prints, all without going through stdin and stdout. That way behaviour such as the first-run social choice can be checked end to end, and regressions get caught.

Right now Main does everything inline. It redirects Console output to standard error, sets persistentDataPath and the save API URL, and turns on touch and multi-touch input. It then registers the Player layer name and the scene list, loads the first scene, and runs frames for a Moment. After that it loops over input lines. For each line it clears goneCheck and calls Command inside a try/catch that logs exceptions the way the engine does. It runs the returned seconds of frames, reports "no button" when ConsoleBase.ClickedLabel is left set, checks QuitRequested, and prints. The screen writer, Print and the per-line logic are all private to that flow, so a test has nothing it can call.

My plan is to lift the engine setup and first-scene load into one internal method, and the handling of a single command line into another. Main keeps calling them in the same order, so the console's behaviour should not change. The environment-variable parts stay in Main on purpose. A test sets persistentDataPath itself to a temporary folder and should not have those values read from the environment. The quit check and the final print also stay in the loop, because they belong to the console's interaction rather than to the step of running a command. Print becomes internal, and the screen field becomes internal and assignable. A test can then put a StringWriter there and capture exactly what a player would see. I prefer this to having tests call Command directly. Calling Command would skip the frame run and the leftover-label check, and the test would no longer match what the console does.

Some things need care. Main assigns screen from Console.Out before swapping Console's output to standard error. A test never runs Main, so it has to set screen itself before it calls Start, or Print will fail on a null writer. The static fields touched, goneCheck and popup stay alive between calls. The test base class therefore has to reset engine and game statics between tests, and tests must not run in parallel. Exceptions that the single-command method catches go to Debug.LogException. A test harness should probably collect those and fail on them rather than ignore them.

A first test should start on a fresh data folder and check that the screen offers the "Play Offline" choice. It should then send "press Play Offline" and confirm that the save has loaded, that the game is not paused, and that the Play button appears. Listeners receiving StartPlaying should be called exactly once.